Pressing Play in the main menu skips the game mode window and silently behaves as if Creative were picked, so players never get to choose a mode. Play should open the game mode window and carry on with whatever the player picks there.

In the main menu controller, the Play case calls GameModeControllerOnClosed with GameModeButtonType.Creative directly. That hard-codes Creative and bypasses the game mode window completely. The pick already flows through GameModeControllerOnClosed, so the fix is to have Play call _gameModeController.ShowView() and let the window's close handler route the choice. I don't want to add a second path or duplicate the mode handling in the Play case. Whether the window's close event is wired to that handler for every button still needs a look.

The player test helper JoinCreativeMap assumes that clicking Play lands straight on the map window's TeleportButton. Once Play opens the window, that wait would stall. So after clicking Play the helper has to wait for UI Root/MainMenu/GameMode/Creative, click it, and only then wait for the map window. Its comment should name the extra step. The test should pin down that the game mode window appears after Play, and that choosing Creative still reaches the map teleport and the HUD.